The Oracle save helpers are hard to read. Every Save method takes a dbVersion argument that is never used, with no explanation, and the shared insert routine uses an opaque name for its command object. I want the code to explain itself so later maintainers don't misread it, with no change in behaviour.

Each Save method, such as SaveVKKOPF, SaveVKPOS and SaveWDECK, accepts a dbVersion string and ignores it, passing only the table name and row to Insert. Insert builds a parameterised INSERT from the row's column names, binds each value as ":" plus the column name, and executes it on Connection. Nothing is wrong at runtime. The problem is readability: an unused parameter looks like a forgotten version switch, and the local `or1` says nothing about what it holds.

I could drop dbVersion. But the Save signatures are probably called from elsewhere, or shared with other database backends that do use the version, so I keep the parameter. I add one comment saying a single table layout serves every version. I rename `or1` to `command`. The SQL text, parameter binding and execution stay identical, so no callers change. Existing tests should keep passing without edits.